When the media engine recovers a dropped camera-conference peer, it sends a fresh offer with a new call ID. Today the ANSWER and ICE for that new call are not tied to it, and the peer's own recovery offer can be wrongly declined as glare. Recovery calls should be tracked like any other outgoing offer, so that a reconnect actually completes.

Right now MediaService_RecoverySignalReady only fires the OFFER signal off through sendSignalAsync. The coordinator never records a session for the new call ID. The signal-level guard also never binds that ID for the peer, so replies to the recovery call have no session and no binding to match against. The glare check is another problem. It treats an incoming offer as glare whenever the stored call ID for the user differs from the signal's ID, even when our old call with that user is long established and the peer is simply re-offering. That wrongly declines recovery offers on the side whose username sorts lower.

My fix has three parts. First, the handler calls RegisterSession with an OfferSent state, the same shape StartOutgoingAsync leaves, before it sends; RegisterSession drops the user's older call. Second, I add HasOfferAwaitingAnswer, which reports true when the user's session has no remote description applied yet. Third, the glare branch runs only when that is true, and otherwise the new offer replaces the old call. The form also subscribes to RecoverySignalReady and binds the call ID, and unsubscribes in teardown and before each subscribe. A test should cover three cases: a recovery offer registers a session, a later differing offer to an answered session is not declined, and true glare still picks the lower username.